Several response parsers decide whether to read their payload with a length check that does not match how many bytes they actually read. Short payloads can therefore be read past their end, and in one case a valid one-byte status is ignored. Each response should read its fields only when the declared payload length covers every byte it uses, and otherwise keep its defaults.

Each constructor compares `this.Length`, the payload length, against a threshold before indexing from byte 4. In `BeltPackBatteryResponse` the guard is `Length > 0`, but it reads bytes 4 through 6. So a one- or two-byte payload either throws or picks up whatever trails in the buffer. The battery-state parser reads a UInt16 at offset 4 behind the same `> 0` guard. `CurrentImagesDownloadingStatus` reads two 16-bit values but only checks `> 1`. `DownloadSerialNumResponse` has the opposite problem: it reads only byte 4 yet demands `> 1`, so a one-byte status stays OK (0) even when the device reports a failure.

I'll set each threshold to the number of bytes read minus one: `> 2`, `> 0`, `> 1` and `> 3`. I'll also fix the comments that describe the old guards. I'm keeping the checks on the declared `Length`, not on `message.Length`, so they follow the protocol's own length field. The defaults for short payloads stay as they are, including all eight slots staying Not_Installed. Tests should build each response with a payload one byte short of the requirement, where defaults must hold, and with exactly the required length, where the fields must be parsed. For `DownloadSerialNumResponse`, a one-byte payload carrying a nonzero status must now report it.